The workflow task queue screen can't be opened properly from a command. There is no way to say whether it should show pending tasks, finished ones (released or rejected) or all of them. Its load logic never runs, so the saved grid layout, the default columns and the small tag buttons are never set up. The "remove tags" mini button does nothing when clicked, and the type and helper references need sorting out so the screen builds. Callers should be able to open the queue in a chosen mode, with pending as the default, and get a fully working screen.

This screen keeps track of a show mode. IsolatedFileName returns "WFTQUI" & _showMode, so each mode saves its own grid layout. The shared constructor fills GridExCol_WFT, the default column list. But nothing in the class sets the mode from outside, and there is no constructor that takes the command arguments the other screens now receive. I'm declaring _showMode (default "PEN") and the shared GridExCol_WFT array in this class. I still need to check that the designer partial doesn't declare either of them as well, or the build will fail.

The load routine is the bigger problem. WFIQUI_Load has no Handles clause, so it never fires. That means the saved layout is never tried, the fallback never calls ArrangeMyColumnsWithLayout, SetFirstCurrentCell never runs, and the mini buttons are never named or labelled. The miniTags, miniUnTags and miniImportant fields are declared WithEvents but never instantiated. Once the handler is wired, the first line that touches miniUnTags.Text would throw a null reference. I'm giving them New instances. The "UnTags" case in RouteCommand already opens the tag selector, but miniUnTags has no click handler, unlike its two siblings. I'm adding one that routes "UnTags".

For the constructor I'm following the same shape as the other screens that take velvatixCmdArgs. It calls InitializeComponent, sets SecurityKey to the BO.WF.WFT type name, and reads the mode from args.ID. I'm matching the ID against the anchored pattern ^(PEN|DON|ALL)$ after upper-casing it, rather than using a looser StartsWith or Contains check. With the anchored match, "pending", a record number or any other junk falls back to the pending default instead of picking a mode by accident. A Nothing args object must also leave the default untouched. The doc comment mentions that the arguments' data (WORKFLOW_ITEM, viewmode) narrow the list. I'm not changing how the query consumes those here, and I'll check separately that the query-building part honours them.

The type references are a second source of trouble. Inside Namespace WF, a bare WF.WFTInfo probably resolves relative to the enclosing namespace rather than to the business-object one. I'm qualifying every use as BO.WF.WFTInfo, and BO.WF.WFTInfoList for the list fetch. That covers GetCurrentWFT, GetSelectedWFTInfos, the Approve/Release, Reject and Examine/Select cases of RouteCommand, the cell-formatting handler, MarkImportancy's LINQ query, the three Run_*Actions routines and the ApprovalDlg branch of DialogClosed. Several of these had the inconsistent spelling Wf.WFTInfo. The unqualified helpers are LoadLayout, DecorateMeWithLayout, SetGridGlobalProperties, ArrangeMyColumnsWithLayout, SetFirstCurrentCell, ShowSelectColumn and Log. They probably relied on an import that no longer brings them into scope, so I'm calling them through DGVExtension and TextLogger explicitly. The same qualification is going into the sibling screens. Localize stays as it is, and I should confirm it still resolves.

Wiring the load handler has a side effect: the fallback path now really rebuilds the grid when a saved layout fails to load. Any error inside that fallback is only logged, which is the intended behaviour. Because IsolatedFileName depends on the mode, opening in DON mode should not pick up a layout saved under PEN.

Tests should cover the mode parsing. Nothing, an empty ID, "xyz" and "PENDING" must all give PEN, while "don" and "All" must give DON and ALL. IsolatedFileName should follow the mode, for example "WFTQUIDON". A test should also check that showing the screen runs the load logic without a null reference, so the mini buttons exist, the UnTag button is named "UnTag" and its text is empty. Clicking the UnTag mini button should reach the "UnTags" branch of RouteCommand. Finally, the screen should build with every WFTInfo use resolving to the BO.WF type.